Binary save data loading is too permissive in one place and too strict in others. Any type from the core library can be read back, though save data only ever needs a few of them. Meanwhile, a saved town whose characters carry a Vector3 position does not load. Neither does a plain List or Dictionary of game classes, such as a list of City2MapInfo. Towns and these collections should load correctly, and core-library types other than primitives, strings, lists and dictionaries should be refused. A Queue, for example, should come back as a failed read.

Right now the loader gives SaveDataBinder two assemblies: the one defining T and the one defining object. BindToType compares the stored simple assembly name against those and takes the type from the matching assembly. That has two effects. First, everything in the core library binds. Second, whatever lives elsewhere fails. Vector3 comes from the engine's assembly, so CharacterData.Pos breaks a town load. When T is itself List<City2MapInfo> or a Dictionary, T's assembly is the core library, so the game's own classes inside the collection are refused. The stored core-library name is "mscorlib", which probably need not match the running core library's own name, so comparing names directly is fragile there too.

I'll always pass the game's assembly (typeof(City2SaveData).Assembly) next to T's. The binder then resolves the type with Type.GetType from the type name plus the simple assembly name, and decides separately whether the type is allowed. Simply adding the engine assembly to the list would admit all of it, and keeping object's assembly is exactly the looseness I want gone. So the check becomes recursive. Arrays are judged by their element type. Generic types are judged by their definition, taken from a short list, and by every argument. Leaf types pass if they are primitives, string, Vector3, or come from an allowed assembly other than the core library. The core-library exclusion matters because T's assembly can be the core library. A Dictionary also serializes its comparer, so the default comparer definitions for an int key, an enum key and an object key go on the list, along with KeyValuePair. Refused types still throw SerializationException, which LoadObjectFromFile reports as a failed load. The loader's comment about allowed types needs updating.

The test should round-trip a town with a character, a building and listUnlockBuilding. It should read back a List and a Dictionary keyed by string holding City2MapInfo, and check that a Queue of the same values fails to read.